The objective test kills the choppers only after every tile objective is finished, and it leaves GameDirector.MissionOutro set when it ends. That ordering misses a check that choppers count as objectives on their own. The leftover static flag can also leak into later tests. The test should confirm choppers are counted separately and clean up after itself.

Right now the test checks that ObjectivesRemaining equals the tile count plus the chopper count. It then completes each tile in turn, checking that the count drops by one each time. Only at the end does it send TakeDamage to every chopper, wait 30 frames, and check for zero and MissionOutro. Because the choppers die last, the test never confirms that killing them alone takes off exactly their share. Any wrong total is only caught as a failed zero at the end.

I'll move the chopper kill to before the tile loop. After the 30 frames I'll check that ObjectivesRemaining equals tiles.Length. The per-tile decrements then run with choppers already gone, and the zero and MissionOutro checks still follow. MissionOutro is static, so it will probably outlive this test. I'll reset it to false after the assertion. Resetting it before the final check would defeat that check. This matches the other test, which restores DifficultyScalar to 1f.